The dependency property declarations in SolverenDocumentPageViewer are hard to read. Their default values and callbacks are wrapped in explicit `(object)` casts and a `(System.Windows.PropertyChangedCallback)(null)` cast that add noise and hide what the defaults actually are. This applies to PageCount, Zoom, MaxZoom, MinZoom, ZoomIncrement and MasterPageNumber. I'd like these declarations cleaned up so the default values and callbacks read naturally, the way a person would write them. Behaviour must not change: same defaults, same types, same coercion callbacks. Only readability improves for anyone maintaining the viewer.

Right now each metadata construction spells out its arguments with redundant casts. PageCount's read-only key uses `(object)0`. Zoom uses `(object)1.0`, a null cast to `PropertyChangedCallback` and CoerceZoom. MaxZoom, MinZoom and ZoomIncrement use `(object)3.0`, `(object).4` and `(object).1`. MasterPageNumber uses `(object)0`, a cast null, and an explicit `new CoerceValueCallback(CoerceMasterPageNumber)`. The casts don't change which overload binds or what value is stored, so they are pure clutter.

Dropping the `(object)` casts is straightforward. FrameworkPropertyMetadata takes `object defaultValue`, and a double or int literal boxes implicitly to the same type it did before. The point I have to be careful about is value type. Zoom-related properties are registered as `typeof(double)`, so the literals must stay `1.0`, `3.0`, `.4` and `.1`, never an integer like `1` or `3`. An int default on a double property throws at registration. PageCount and MasterPageNumber are `typeof(int)`, so `0` stays an int.

The bare `null` for the property-changed callback needs a check that overload resolution is still unambiguous. With three arguments (object, null, CoerceValueCallback), the constructor that fits is the one taking (object, PropertyChangedCallback, CoerceValueCallback). A method group or a `new CoerceValueCallback(...)` in third position can't bind to the FrameworkPropertyMetadataOptions enum overloads. I believe this resolves cleanly, and the compiler will tell me if it doesn't.

For MasterPageNumber I'll keep the explicit `new CoerceValueCallback(CoerceMasterPageNumber)` as is. It is harmless and already readable. I'm also leaving the fully qualified `System.Windows.` names alone, because changing them would mean touching using directives and goes beyond this cleanup.

Nothing else in the file should need to change, since the registered identifiers, names and owner types stay the same. A test worth having constructs the viewer and asserts the default values through the metadata: PageCount and MasterPageNumber are 0, Zoom is 1.0, MaxZoom is 3.0, MinZoom is .4 and ZoomIncrement is .1. It should also check that Zoom and MasterPageNumber coercion still run, for example that setting Zoom beyond MaxZoom gets coerced.